The form that lets users pick citations and assign them to an authority category keeps its list of authorities in a private field whose name is misspelled ("Authorites"). The typo shows up in the field declaration, in the list box binding, in the reload routine, in the comment explaining why the list box is rebound, and in the check that enables Apply. That makes the code harder to search and read. The field should be spelled correctly everywhere it appears in this form, including the comment, with no change in what the form does.

The form keeps a BindingList of AuthorityListData named m_Authorites. The constructor binds ListBoxAuthorities to it. The reload routine clears it and refills it from Global.Common.AuthorityList, skipping case authorities and keeping only visible items. Then it sets the list box's DataSource to null and rebinds it to a copy of the list sorted by AuthorityDescription. The enable-state method reads the field's Count to set haveAuthority. The only problem is the misspelled name, which makes a search for "Authorities" miss this field and reads like a mistake.

This is a pure rename to m_Authorities. The field is private, so every use should be inside this class. I still need to check whether the class is split across a designer or partial file that also names the field. The comment about rebinding names the field twice, so I update it as well. Otherwise it would point at a name that no longer exists. I leave the logic alone. That covers the filter, the null-then-rebind step that swaps in the sorted ToList copy, and the Count check that still reads the unsorted binding list. The rebinding quirk is a separate matter and doesn't belong in a rename.

I could rename through the IDE's refactoring tool or by hand. Either way, I should search afterwards for any leftover "Authorites", including in strings or other files, to make sure nothing still refers to the old spelling. No test needs to pin new behaviour, because nothing changes at runtime. The build compiling is the main check. A quick manual run should confirm that the list box still fills, stays sorted, and that Apply is still enabled only when at least one authority is loaded.